The creature and companion tests in CreatureTests exercise catching a rat and unlocking a companion, but they never check the side effects players rely on. Catching a first creature should record the matching achievement. Unlocking the companion should advance the companion tutorial and open its literature window. Without these checks, regressions in achievements or tutorials go unnoticed, so the tests should assert them.

The catch test drives input with Play.Do, then asserts that the party total is 1 and that the rat is inactive before dismissing the message window. Nothing checks that catching a creature also marks DBAchievementTQ.aCreature_Catch1 as achieved and saved. I can add that assertion right after the rat check. It goes there because that is the point where the catch has fully resolved and the message is still open.

The companion test processes GAME_COMPANION_UNLOCK and then runs "wait 10", "press Escape", "wait 10" in one call. The Escape presumably closes whatever the unlock opens, so any check made after that call happens too late. I'll split the call. After waiting, I assert that DBTutorialTQ.mCompanion.mState equals COMPANION_NOWUNLOCKED and that cWindow_Literature's instance is active. Only then do I press Escape and continue. The later follow and Tab steps stay unchanged, so the existing control assertion still covers them. The risk is timing: if ten ticks are not enough for the window to appear, the test will flap. That still needs a look.